Our COM interop interfaces, including the user method template interfaces (IMsUserMethodTemplate, its params, param collection and template collection), mark their type-library metadata with bare numbers such as 4160, 0x1040 and 1 in TypeLibType and TypeLibFunc. Readers cannot tell what these mean without working out the bits, and the same value is spelled several ways across files. Please make these attributes state their meaning by name, consistently across the interop interfaces. The flags COM sees must stay exactly the same: dispatchable dual interfaces and restricted members.

Today every interface in this file carries TypeLibType((short)4160), and several members carry TypeLibFunc((short)1). These are the enumerator accessor with DispId -4 on IMsUserMethodTemplateParams and IMsUserMethodTemplates, plus Clone (DispId 106) and Assign (DispId 107) on the params collection. The numbers are correct, but nothing in the source says what they mean. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) combined with TypeLibTypeFlags.FDual (0x40). The 1 passed to TypeLibFunc is TypeLibFuncFlags.FRestricted. Someone maintaining these declarations has to decode that by hand every time.

The inconsistency makes it worse. Around the interop namespace the same flags appear as (short)4160, (short)0x1040 and a plain 4160. The restricted flag appears as (short)1, (short)0x1, (short)0x0001 and 1. A reviewer cannot easily confirm that all these spellings agree. A typo in one hex digit would slip through unnoticed.

Both attributes already have constructors that take the framework enums, TypeLibTypeFlags and TypeLibFuncFlags, next to the short overloads. So I can write TypeLibType(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual) and TypeLibFunc(TypeLibFuncFlags.FRestricted) directly. Each attribute's Value property still reports the same flags. I considered adding our own constants class with named shorts. I am not doing that, because it adds a type we would have to maintain and it only duplicates what the enums already say. The enum also gives type checking, so a TypeLibFuncFlags value cannot end up in a TypeLibType slot. I am leaving the rest of each declaration untouched: the Guid values, DispId values, ComAliasName, MarshalAs, the custom marshaler string and the MethodImpl options.

I need to be careful about the bit arithmetic. FDispatchable | FDual has to equal 0x1040 exactly. I should not pull in FHidden or FNonExtensible just because those often show up in generated interop code. Likewise FRestricted has to be the value 1 and not some other restricted-looking flag. The change is cosmetic only if the combined values match what is there now. The ResetCache member uses the same attribute pattern and gets the same replacement, and so does the Execute redeclaration marked new in IMsBranchConditionExpression. Attribute placement and order stay as they are, because order has no effect and moving attributes would only make the change noisier.

This is a sweep across the whole interop namespace, not just this file. It covers IMsGreyForecastTransform, IMsBranchCondition, IMsSlideSmoothingTransform, IMsSpliceFormulaTerm, IModelBoxPads, IMsExponentialSmoothingTransform, IMsUserTransform, IMsCalculationTreeNodes, IMsVariableList, IMsVariableDimensions and others. Every variant spelling has to be found, including the plain-int and hex forms. A search for "TypeLibType(" and "TypeLibFunc(" followed by a digit or "(short)" should come back empty afterwards. I should also probably check whether other numeric interop attributes, such as TypeLibVar, use the same style. If they do, this change should cover them too, or they should be noted for later.

A test should load the interop assembly and check each of these interfaces with reflection. TypeLibTypeAttribute.Value should equal exactly FDispatchable | FDual. TypeLibFuncAttribute.Value should equal exactly FRestricted on GetEnumerator, Clone, Assign, ResetCache, Execute and get_SerieByCoord. A reflection test cannot tell source spellings apart, because the values are identical either way. So the part that catches a regression is a source scan that rejects numeric literals in these two attributes.